In the intro scene's Update, two unrelated values are both called `timeLeft1`: the door's opening progress and the player's turning progress. That name says nothing and is easy to confuse with `timeLeft`. The names should say what each value means, with the intro animation left exactly as it is.

Once `timeLeft` reaches 0.5 or less, the dock light turns green and the door opens. Its progress is 1 minus Clamp01(timeLeft × 2): 0 when `timeLeft` is 0.5, 1 when it is 0. That value times -102 gives the door's X angle. While `timeLeft` is between 0.5 and 2.5, exclusive, the player turns by Clamp01(timeLeft − 1.5) × 180 around Y, and `timeLeft` falls at half of deltaTime. I'll call the first value `doorOpen` and the second `turn`. I'll also set `rotation` on `door` and `player` directly instead of going through `.transform`.

Writing `door.rotation` only compiles if `door` and `player` are declared as a type with a settable `rotation`, such as Transform or Rigidbody. I need to check their declarations, and any Inspector references, before dropping `.transform`. This is a rename only, so the formulas, thresholds and decrement stay the same. A test should sample the door and player rotations at a few `timeLeft` values, such as 2.0, 1.0, 0.5 and 0.25, and find them unchanged.